When an invoice request fails in the background work, the page gives no sign of it. The error is swallowed, the list stays as it was, and the user never learns anything went wrong. A failed request should instead show the user its error message, and the progress indicators should be hidden either way.

In the RunWorkerCompleted handler, the first thing I do is read e.Result.ToString(). When DoWork fails, Result is null, so that line throws before the progress bars pgrinvoice and pgrinvoicedwn are hidden. The catch then leaves the list untouched and says nothing. Separately, an earlier catch block around line 165 is empty, so that exception vanishes too. My guess is that this empty catch is what keeps the real failure out of e.Error.

Rather than add a null check on Result, I'll hide both progress bars first so they clear on every path. Then I'll check e.Error, show its Message, and return, reading Result only after that check. In the empty catch I'll rethrow, so the exception reaches the worker's error reporting. I still need to confirm that this catch really sits inside the DoWork path. A test should make DoWork throw and check that the message appears, the progress bars are hidden, and the list is unchanged.